Splitting long spline segments with the segment manager gives wrong results. New control points do not land along the segment being split, and a `maxDistance` of zero makes `IncreaseSegmentCount` run away adding points. A 10-unit segment with `maxDistance` 4 should end up with points at 0, 4, 7 and 10. With no positive max distance, the spline should stay unchanged.

The loop walks adjacent control points. When a gap is at least `maxDistance * 1.5`, it calls `targetCurvySpline.Add(ControlPoints[j], true)` to insert a point after j. It then places that point using `ControlPoints[j + 1]`. But after the insert, index j + 1 is the new point itself. The direction and midpoint are therefore computed from the new point's own initial position, probably its default, not from the original neighbour. The fix is to hold a reference to the next point before calling Add and use it for both the stepped position and the midpoint. Re-reading by index after the insert would not work, because the indices shift.

The second problem is the threshold. When `maxDistance` is 0, `maxDistance * 1.5` is 0, so every gap qualifies. Each pass inserts a point and the loop bound `ControlPointCount - 1` keeps growing, so it never finishes. Requiring `maxDistance > 0` stops that, and it also covers negative values. A test should check that a 0→10 spline with `maxDistance` 4 gives x positions 0, 4, 7, 10. Then, with `maxDistance` set to 0, another call should leave the count at 4.